When the SOUND_MICROPHONE_ON command fails during the microphone sequence, that failure can be lost or can land at an unpredictable moment. The sound command runs on the UI thread and writes the sequence's result directly while the sequence is still running on its own thread. A Pass check made before the command finishes lets sampling go ahead as if the sound worked. The failure should reliably set the sequence's final NG or Fail result without racing the sampling thread, and it should still keep its error code.

Today Do starts SOUND_MICROPHONEProc with BeginInvoke on ownControl and goes on to check sequenceResult == Pass before it sends IF_MicSamplingSignal. The proc runs on the UI thread. If SendCommandWithRetry returns a failed totalResult, the proc sets this.sequenceResult to NG (when RSC is NG) or Fail (otherwise), and it raises SequenceError 46. Both threads therefore write the same field. Whether the sampling steps see the failure depends on timing, and a later assignment on the Do thread can overwrite the UI thread's value.

I want the UI thread to write only its own field. I plan to add soundMicrophoneResult, start it at Pass, and set it in the proc in place of sequenceResult. Do already calls EndInvoke(ar) before the remote key test, even when sampling failed, so that is the point where the sound result is certainly final. After EndInvoke I copy soundMicrophoneResult into sequenceResult, but only when sequenceResult is still Pass. A sampling failure found first keeps its own result and error code, and a sound failure only fills in a result that would otherwise read Pass. The early Pass check can still run before the sound command finishes. I accept that and update its comment to say the sound result is taken after EndInvoke. Marshalling the result back another way, for example with a blocking Invoke, would serialize the sound command and sampling, and they are meant to overlap.

The field is set only on failure and is never reset in the lines I am changing. If Do can run more than once on the same instance, it probably needs resetting to Pass at the start of each run, and I need to check that. A test should make SOUND_MICROPHONE_ON fail while sampling passes and expect NG or Fail with error 46. It should also check that a sampling failure is not replaced by the sound result.